The PostgreSQL schema reader returns multi-column primary keys and unique constraints with their columns sorted alphabetically by name, not in the order they were declared in the constraint. Multi-column foreign keys come back as the full cross product, pairing every local key column with every referenced column. Callers building key metadata, or matching foreign-key columns to referenced columns, therefore get wrong or spurious pairings. Key columns should come back in constraint-definition order, and each foreign-key column should be paired only with the referenced column at the same position.

Today the primary-key and unique-key schema queries join pg_constraint to pg_attribute through the condition that KeyCol.attnum is in ConTable.conkey. They then sort by KeyCol.attname and then by attnum. That gives alphabetical order, which has nothing to do with the key's definition. A composite key declared as (b, a) comes back as a, b. Anything that relies on column order, such as building key tuples or comparing against another key, gets this wrong.

The foreign-key query is worse. It joins KeyCol where attnum is in conkey and RefCol where attnum is in confkey, with no link between the two arrays. A key with n columns produces n×n rows, and all but n of those rows pair a local column with the wrong referenced column. The existing comment even describes this as joining "with every referenced column", so the comment has to be rewritten to say that a column is paired with the referenced column at the same key position.

The source of truth for order is the position of each attnum inside conkey. In a foreign key, confkey is parallel to conkey: element i of conkey references element i of confkey. So I need the array index of KeyCol.attnum within conkey. I could use array_position, but it only exists from PostgreSQL 9.5 onward, and I'd rather not raise the server requirement. I could also unnest conkey WITH ORDINALITY, but that means restructuring the FROM clause of three queries and still needs 9.4. A correlated subquery over generate_series(array_lower(conkey,1), array_upper(conkey,1)) that returns the i where conkey[i] = KeyCol.attnum works on old versions. It also leaves the existing join shape alone, so I only touch the ORDER BY and the RefCol join condition.

For the PK and unique queries, I order by that index. For the foreign-key query, I change the RefCol join so that RefCol.attnum equals confkey at that same index. This collapses the cross product into one row per column pair. I use array_lower rather than assuming 1, which keeps the index correct whatever the array's lower bound is. A column appears at most once in a constraint, so the subquery returns a single row.

There are some edge cases to consider. For a single-column key, behaviour is unchanged. The unique query can return several unique constraints on one table, and ordering only by position would interleave columns from different constraints. Whether callers group by KeyName, or whether the sort should lead with the constraint name, still needs a look. Sorting by conname first is probably worth adding if callers assume contiguous rows. The foreign-key query's own ORDER BY, if it has one, sits beyond the part I'm editing and should be checked too. Other code that consumes these results, such as the base class or other database providers, may have been compensating for the alphabetical order and needs a look as well.

Tests should create a table with a composite primary key declared in non-alphabetical order, for example (b, a), and assert that the columns come back as b, a. They should do the same for a composite unique constraint. They should also create a two-column foreign key whose local and referenced names cross over, for example (x, y) referencing (q, p). The assertions are that exactly two rows come back, that x pairs with q and y with p, and that single-column keys still resolve as before.